The time-program editor tracks its edit state as a plain number and compares it against bare literals 0 through 6 in the reset, submit and back-navigation code. A named set of edit states already exists and is used as the case labels in the back-navigation switch, yet those same cases assign raw numbers. That makes the flow hard to follow and easy to get wrong when a state is added or renumbered. Every edit-state comparison and assignment here should use the named states. The editor must behave exactly as it does today.

The time-program editor keeps `ZeitProgrammEditState` as a `uint`. The reset code sets it to 0. The submit handler branches on 1, 3, 4, 5, 2 and 6. From 1 it refreshes the day buttons in Panel2 and calls `CreateView(0)`. From 3, 4 and 5 it writes `ActualValue` into the start time, end time or air level of the chosen segment, then moves to 2. From 2 it moves to 6. From 6 it calls `SpeichernZeitprogramm`. The back-navigation switch already labels its cases with `ZeitprogrammEditStates` members, but its bodies assign the literals 0 and 2. So the file mixes two vocabularies for the same states. A reader has to map numbers to meanings in their head, and the case labels and their assignments can't be checked against each other at a glance.

The case labels imply this mapping: `ZP_EditState_DayShow` is 1, `ZP_EditState_ChangedDayShow` is 2, `ZP_EditState_ChangeStartSeg` is 3, `ZP_EditState_ChangeEndSeg` is 4, `ZP_EditState_ChangeLsSeg` is 5 and `ZP_EditState_ShowEnd` is 6. That matches both the order of the submit branches and the comment "State 2 leads to state 6". State 0 is the day-selection state the reset and back paths return to, which I'll write as `ZP_EditState_DaySelect`. The change is only safe if the enum's underlying values match these literals. I still need to open the enum definition and confirm each member has exactly that value, including that `ZP_EditState_DaySelect` really is 0. If any differ, this stops being a pure rename and changes behaviour.

The cleaner-looking alternative is to change the property's type to the enum itself. That would remove every cast. But it changes the property's type, and any other code that reads or writes it as a number would need edits. The enum probably feeds values into things like `CreateView` or other views too. I want a change that leaves the storage type and every outside caller alone. So I'll keep the `uint` and cast each enum member with `(uint)`, which is the pattern the back switch already uses for its case labels.

There are a few edge cases. In the segment switches, any `ZeitProgrammEditSegment` outside 1..4 still stores nothing and still falls through to `ZP_EditState_ChangedDayShow`, and that stays as it is. `ZeitProgrammViewState = 0` and the `ZeitProgrammCopyState` check against 3 and assignment of 1 belong to different state machines. This enum doesn't cover them, so I won't touch them. The existing comments talk about "state 2", "state 6" and going "back to 0". They remain accurate because the numeric values don't change, though a later pass could reword them in terms of the names. The order of the else-if chain in submit also stays the same, so precedence between branches is unaffected.

Nothing else in this file has to change. Other files may still compare `ZeitProgrammEditState` with raw numbers. Those are probably worth a look for the same cleanup, but this change doesn't depend on them.

A test should pin the transition table so a later renumbering of the enum gets caught. Reset should land on `ZP_EditState_DaySelect`. Submit in each of the three segment-edit states should write the right field for segments 1..4 and end in `ZP_EditState_ChangedDayShow`. Submit in `ZP_EditState_ChangedDayShow` should go to `ZP_EditState_ShowEnd`, and only submit in `ZP_EditState_ShowEnd` should call the save. Going back from either day state should return to `ZP_EditState_DaySelect` and from the segment and end states to `ZP_EditState_ChangedDayShow`, with `bCanGoBack` false in each case. A small assertion that the enum members equal 0 through 6 would guard the equivalence this change relies on.